The local coordinates computed for sample points on a fitted plane come out wrong, because the plane's basis is applied in the wrong orientation. Points should be expressed in the plane's own (v, u, normal) frame so planar extents and layouts are measured correctly.

In two places the code builds a frame for a plane. It makes axisu perpendicular to planeNror, falling back to (0,1,0) when the normal points straight along z. It takes axisv as their cross product, then packs axisv, axisu and planeNror into a Matrix3d and uses it to turn each sample point into localpts. The Matrix3d constructor probably places the three vectors as columns. Multiplying a point by that matrix therefore maps local coordinates into world space, which is the opposite of the projection we want. Transposing turns the axes into rows, so the product gives the dot products with v, u and the normal.

I prefer a local transpose to changing the constructor, which other callers likely depend on. I also prefer it to a general inverse: for an orthonormal frame the transpose is the inverse. Both sites need the same fix. A test should use a tilted normal and check that each localpts component equals the dot product of the point with the matching axis.